The test host that drives modal dialogs of the add-in cannot cover paths where a dialog answers a click with a message box. Any extra modal window counts as an unexpected window and fails the test, and a message box opened from inside the driving code can stay open. Tests for error paths and rules, such as a PDF page refusing a missing folder or a bad file name, need to click a button, have the message box closed, and learn whether one appeared. A message box nobody expected should still fail the test.

Today the tick callback in the dialog-driving helper does two jobs. It closes every modal form whose type is not in _Driven and records it as a failure ("Unerwartetes Fenster: …"). Once the wanted dialog of type T is visible, it calls Drive(dialog) directly inside that same tick and then closes the dialog. When Drive clicks a button that opens a MessageBox, the message box's modal loop starts while the tick handler is still running. The sweep that would close the box belongs to later ticks, and those ticks probably do not run while the current one has not returned. The box then stays up, or at best it is reported as a failure.

I want to run Drive through dialog.BeginInvoke instead, so the tick returns first and later ticks can find and close the message box. I also want a way to say that a message box is expected. I plan a module-level _MessageExpected and _MessageShown, and a public ClickShowsMessage(Button) that sets the expectation, calls PerformClick, and returns whether a box was shown. The sweep always sets _MessageShown when it closes a foreign modal form, but it records a failure only if no message was expected. Resetting _MessageExpected in a Finally matters, so an exception from the click does not leave later clicks treated as allowed. Closing the dialog stays in the deferred delegate, after Drive.

A test should pin three cases. A click that raises a message box reports True and the test passes. A click without one reports False. An unexpected box outside ClickShowsMessage still fails with the existing message. The new rule tests, which check refused folders and file names, probably rely on this helper and need a look.